Each time the SRI image with its arrow marker is generated, the arrow bitmap and its resource stream are never released. Repeated generation piles up GDI handles and memory, which can eventually break image or report creation. Release these resources without changing the image.

The method reuses the local resStream for two embedded resources: first the SRI base image, then arrow.png. The arrow bitmap loaded from the second stream is never disposed, and neither is that stream, so each call leaves a GDI bitmap and a stream for the finalizer. Reusing the variable also hides which stream belongs to which image. Image.FromStream needs its stream to stay open for as long as the image lives, so I can't close the arrow stream right after loading.

I'll give the arrow its own stream variable and put both the stream and the bitmap in using declarations. They are then disposed together at the end of the enclosing scope, after CalculateArrowLeftOffset and the drawing code are done, with the bitmap disposed before its stream. resStream then refers only to the SRI image's stream. Whether sriImage and that stream are released needs a separate look, because sriImage is probably still in use after the arrow has been drawn. A test should check that the rendered output is unchanged and that handle counts stay flat across repeated calls.